The channel view model always reports an empty stream list, so anything bound to a channel's streams, like stream pickers or tiles, shows nothing. Each channel should expose one stream view model per stream its model reports, so its streams can be shown and chosen.

Right now the channel view model sets StreamViewModelCollection once, in the constructor, to an empty List<IStreamViewModel>. The comment says the stream view models arrive with the live view, but nothing here ever fills the list. Any binding against it stays empty. The channel model already carries its Streams, so the view model can build one StreamViewModel per stream from ChannelModel and that stream. I'll drop the backing setter and make the property a computed getter that projects ChannelModel.Streams through a LINQ Select and materialises the result with ToList. That means adding System.Linq.

Computing on read, rather than building once in the constructor, matters because a channel may not have reported its streams when the view model is created. The new surveillance cell view model waits for OnChannelInitialized before it sets up its media sources if its channel is not yet initialized. The catch is that each read makes fresh StreamViewModel instances, so a selection held against an old instance won't be reference-equal to the new ones. The getter also raises no change notification of its own. The existing handler forwards ChannelModel's PropertyChanged names, so a "StreamViewModelCollection" notification only happens if the model raises that exact name, and that still needs a look. A test should check that a channel with N streams yields N view models, each tied to its stream, and that streams reported after construction also show up.